In the Android test helper, looking up which view on the top page is bound to a command sometimes fails with an InvalidOperationException. This happens when the app changes a view's properties while they are being read. A failed read should not fail the test. The lookup should count it as "nothing bound yet" so the caller's next attempt reads the views again.

Bound walks Views, putting buttons, tap gestures and menu items first. For each view it reads Properties(view) to find the one whose value is the command. That enumeration runs over live app state. If the app mutates a view, or the collection behind it, mid-read, the enumerator probably throws InvalidOperationException, and the throw escapes to the test as a failure that has nothing to do with the behaviour under test.

I'm moving the current body into BoundOnce and having Bound call it, catching InvalidOperationException and returning (null, null). Callers already have to handle that "no view bound" result, and since they probably poll, the next try re-reads fresh state. I'd rather catch at the top than guard each property read, because the throw could come from Views, Properties or the ordering, and a partial result is worse than none. I'm catching only InvalidOperationException so real errors still surface. Callers that treat (null, null) as final rather than retrying still need a look. A test should pin down that a mutation during reading yields (null, null) instead of throwing.